On the credits screen, the A press that chose "Credits" from the menu is often still held when the screen opens, so the screen leaves again at once and goes back to the main menu. The credits should stay up until the controlling player makes a fresh press of A or B. The screen should also release its own drawing resources when it unloads.

Today Update reads the controlling player's gamepad state and rebuilds the background and main menu through LoadingScreen.Load whenever A or B reads as ButtonState.Pressed. It checks only the current state, so it cannot tell a held button from a new press. The A that picked the credits is probably still down on the first frame, so the screen closes before anyone sees it. The input state already offers IsNewButtonPress taking a controlling player, so I use it for both A and B. That is simpler than keeping my own previous-state field. I keep the call that rebuilds the menu and don't switch to ExitScreen, because the menu is rebuilt on purpose. I update the comment to say that only a new press counts.

UnloadContent unloads the screen's own content but never disposes the spriteBatch it creates. I add that disposal here, and the other screens get the same fix. A test should check that the credits stay focused while A is held from the menu press. It should also check that releasing A and pressing it again, or pressing B, returns to the main menu.